The Tesseract workflow module works out the tessdata directory twice. The engine gets a fully resolved path, while the PDF renderer builds its own path with a separate combine that is never normalized. When the base directory isn't canonical, the two can refer to the data folder differently. Both should use one consistently resolved tessdata location, so PDF output finds the same language and font data as OCR.

Right now the constructor computes a local tessDataPath by running Path.GetFullPath over AppContext.BaseDirectory combined with "tessdata", and passes it to TesseractEngine. Later, in the OcrFormat.Pdf branch, ResultRenderer.CreatePdfRenderer gets its own Path.Combine(AppContext.BaseDirectory, "tessdata") without GetFullPath. So the two places duplicate the location logic. They can also end up with differently formed strings: one normalized and absolute, the other raw. The renderer probably looks up font or config data under that directory, so it should see exactly what the engine saw.

I'll promote the local into a private field, TessDataPath, set it once in the constructor, and use it both for the engine and in the PDF renderer call. I could add a small static helper, but the value is tied to the instance that already owns the engine, so a field is the simplest choice. It also keeps one place to change if the location ever becomes configurable. Nothing else in the file needs to change. A test should check that PDF output still renders when the working directory differs from the base directory, and that text and TSV output are unaffected.